The toolbox-opening code in the tool mode scripts uses misleading local names. The Animator on ToolBoxPanelContent is called repeatingImageContentPanel, and in the fertilizer script the flag read from "isHidden" is called isOpen. Rename them so the code says what it touches, with no change in behavior.

In WateringCanMode, when the can is picked, the code finds "ToolBoxPanelContent", takes its Animator, reads the "isHidden" bool and sets it to the opposite value to collapse the toolbox. The Animator variable is named repeatingImageContentPanel, which has nothing to do with the toolbox and is probably left over from copy-pasting. TimeScaleMode has the same block with the same wrong name. FertilizerMode names its Animator animator, but it stores the "isHidden" value in isOpen, which reads backwards when the value is negated.

This is a pure rename. I'll call the Animator toolBoxPanelContent in WateringCanMode and TimeScaleMode, and rename isOpen to isHidden in FertilizerMode. I considered pulling the toggle into a shared helper, since the three blocks are nearly identical, but that would be a structural change, so names only for now. The string lookups, the negated flag and the tool assignments stay exactly as they are. A quick check that picking each tool still toggles the panel is enough.